The parameter screen tests pass even when a user would see something wrong. They never check which message boxes appeared: the "Record Saved Successfully" notice, or the refusals when E2 does not equal G3 + E5 + E6 or Param45 does not match the account balance. They never check that the save or update buttons and the last fields lie inside the visible form. They type a figure straight into a field the screen works out for itself, and they never notice a stray untitled form opening next to the new financial parameter screen. The tests should catch all of these.

The timer handler `CloseDialogs` runs every 200 ms. It closes every open form that is not under test, except wait windows, and instead presses OK on the format chooser. It keeps no record of what it closed. So when a test says a save was refused, the only proof is that the table did not change. That looks the same whether the screen showed the right refusal, some other error, or nothing at all. I want the closer to remember each form it closes, so the tests can assert on what the user was actually told.

For each closed form I will store the type name, a colon, and then the text of the message box if the form is one, or its title if not. Message box forms probably keep their text in a private instance field named `msgbox_text`. I will read it by reflection with NonPublic and Instance binding flags, and fall back to `f.Text` when the field is not there. A sibling test file changes its closer in the same way for its message list, so the two stay consistent. The recording goes after the format chooser check, so the chooser is skipped and never recorded. It also goes before the close or dispose, because the text has to be read while the form is still alive.

I keep type name and text together in one string so that two kinds of check work on the same list. `EndsWith(":Record Saved Successfully")` matches a message whatever box showed it. `StartsWith("Form:")` matches any form whose type is exactly the base `Form`. That is what a stray blank window beside `frm_FinancialParameNew` would be. For that screen I also assert that `frm.OwnedForms` is empty, because the closer would miss a leftover owned window it had not reached yet.

The capital test today types 900 straight into `UltraTextMember4`. The screen probably computes that field: the comment I am adding says G3 is G2 times E3. Typing into it hides whether the calculation runs. Instead I set `UltraTextMember2` to 10 and `UltraTextMember3` to 90, then assert that the fourth field shows "900" before saving. After reopening, I check that G2 still reads "10" and G3 still reads "900", so both the input and the computed value came back from the database. At the end I assert both the success notice and the "E2 must equal G3 + E5 + E6." refusal, which the later save of 901 should raise.

On layout, the old check only checked that the first field was visible and compared `Top` values, so a save button pushed below the client area would still pass. I add `frm.ClientRectangle.Contains(save.Bounds)` for the capital screen. For the parameters screen I check `txt_Param48` and `Btn_Update`, probably the last field and the button, against the client rectangle. That test also gains an assertion on the "Param45 must match the balance of the accounts." message after the refused update.

There is an edge case with timing. The closer runs on a timer, so a message has to be closed before the assertion reads the list. The message asserts come after `Press` calls and after reopening a screen, which probably give the timer a chance to tick. This is worth confirming. The no-untitled-form check runs after `Settle(1000)`, which should leave enough time for a stray form to be found and recorded.